Parsing a date-time string from image metadata crashes on bad input when it should fail cleanly. A string shorter than ten characters throws from Substring. A well-formed string naming an impossible date, such as February 29 in a non-leap year, throws from the DateTime constructor. Both should count as unparsable and go to the existing fallback, so that one malformed tag cannot abort reading a file.

Right now the date branch slices fixed positions 0–4, 5–7 and 8–10 with Substring and gives them to Int32.TryParse. A short string throws ArgumentOutOfRangeException before success can ever be false. The per-month day checks are coarse: February accepts any day below 30 whatever the year. So a day-29 date in a non-leap year gets through, and so does anything else the DateTime constructor refuses, and `new DateTime(...)` throws. I add a length guard of at least 10 at the front of the success chain so the Substrings never run on short input. I wrap the constructor in a try that catches only ArgumentOutOfRangeException and falls through to whatever follows the success block. I prefer that to copying leap-year and time-range rules into the switch. The constructor already knows the calendar, and duplicating that logic risks drift. The existing comments say these cases throw, so they need rewording.

Tests should cover a 9-character string and "2023:02:29" plus a valid time. Neither should throw, and both should get the fallback result. A valid "2024:02:29" should still return a real DateTime, and so should a normal date.